The share-with-AI popin fires service calls that ignore the view model's cancellation. When the user closes the popin or navigates away, the loading of AI preferences and the generation of content keep running. These calls should honour the view model's cancellation so that abandoned work stops.

Today the initialization awaits ShareService.Instance.GetAllParametersForPopinShare() with no token, and the generation path awaits GetShareGeneratedContent(Post.Id, request) with no token either. The view model already exposes a CancellationToken, and the service signatures probably now take one. So the fix is to pass CancellationToken through at both call sites. Other view models are getting the same treatment, for example GetByIdAsync(message.PostId, CancellationToken). I prefer the view model's own token to CancellationToken.None, which other callers use in constructors. Here we are in async flows that are tied to the popin's lifetime, so a real token makes sense.

One edge case is cancellation mid-request. That probably surfaces as an OperationCanceledException instead of a null result. I still need to check how the surrounding code treats it. A null responsePcl already leaves GeneratedContent null, but an exception does not go through that path. A test should pin down two things: that cancelling the view model's token aborts both service calls, and that the popin does not then report a generation failure.